The Word and Excel theme colour helpers each carry their own identical copy of the IOfficeColorManager support. That support maps the theme's dark and light colours to the text and background colours and builds Office's palette of each theme colour with its lighter and darker variants. Because the code is duplicated, a fix in one copy can silently miss the other, and any other Office application's helper has to copy it again. The shared code (library inserter, maps, chart colours) should see the same theme behaviour from every Office application's helper, defined once.

Right now OfficeColorHelperWord and OfficeColorHelperExcel both derive from OfficeColorHelper and each also declares IOfficeColorManager. Each one implements it explicitly with the same code. ThemeColorDark1/Dark2 return ThemeColorText1/Text2 and ThemeColorLight1/Light2 return ThemeColorBackground1/Background2. GetThemePalette zips GetThemeColors() with a fixed list of ten ThemeColorType values and expands each colour through GetSubColor with the steps 0.8, 0.6, 0.4, -0.25 and -0.5. GetThemeColorType asks an Unspecified-style palette for IsInTheme. LockTheme(backgroundStyle) ignores its argument and calls the parameterless LockTheme. Only the comments differ between the two copies.

Everything these members use is already on the abstract base: the four theme colour properties, GetThemeColors, GetSubColor and LockTheme. So the natural home is OfficeColorHelper itself. I'll make the base declare IOfficeColorManager and move one explicit implementation there, with PaletteSteps as a private static field. Then I'll drop the interface and the region from both subclasses. A subclass still counts as IOfficeColorManager through the base, so callers that cast or inject the helper as the interface keep working. The alternative of a shared static helper that both subclasses call would still leave two sets of interface stubs, so that gains nothing.

The base file needs new usings: System.Linq for Select, PuCommon.Model.Coloring, PuOfficeComWrapper.Office and ZaltaVan.Model.Enums, which probably hold PuThemePalette, ThemeColorType, ColorBackgroundStyle and the interface. The subclass files may then have leftover usings to trim. One edge case is that types[i] assumes GetThemeColors() returns at most ten colours in that order. That assumption carries over unchanged, so it is worth checking that each subclass's GetThemeColors still agrees with the Background1, Text1, Background2, Text2, Accent1–6 order. I should also check that no other OfficeColorHelper subclass already implements IOfficeColorManager itself, since that would clash or shadow the new base implementation.

A test should cast a Word and an Excel helper to IOfficeColorManager and check four things. The dark/light properties should match the text/background colours. GetThemePalette should return ten entries, each with five sub-colours from GetSubColor. GetThemeColorType should recognise an accent colour. LockTheme through the interface should freeze the colours just like the direct call does.